When the main printer fails while printing a sales receipt that has no section assigned, the job never falls back to the backup printer. It simply fails with the printer error. Unsectioned receipts should switch to the backup printer the same way sectioned jobs do, and the job should record that the backup was used.

IBolumYaziciSaglayici takes a non-nullable string bolum in both YaziciGetir and YedekYaziciGetir. TekYaziciBolumSaglayici ignores the argument and always returns its single printer. A sales receipt has no section, so its print job's Hedef is probably null. In YazdirmaKuyrugu's printer-error catch, the backup lookup is keyed on a local bolum rather than the job's own target. That means a provider that maps "no section" to the main printer's backup, such as a WPF provider that sends unsectioned work to the "Ana" mapping, cannot be reached for these jobs. The fix is to make the parameter string? in both interface methods and in TekYaziciBolumSaglayici, so null is an honest, typed input. The queue then passes is_.Hedef to the backup lookup.

The default YedekYaziciGetir still returns null, so the single-printer adapter keeps having no backup. Other implementers need to update their signatures too. A test should use a provider whose YedekYaziciGetir returns the backup only for null. Make the main printer fail with "Kağıt bitti", complete a cash sale, and assert that the backup printed exactly one receipt and that the YazdirmaIsleri row has YedekKullanildi set.